Role checks in this contacts page compare `Usuario.rol.Id` against bare numbers: 3 means client and 2 means professional. The intent is hidden, and the values can drift out of step with the other pages that make the same checks. The page should test roles by their names, through the project's shared user-type definitions, and its behaviour should not change.

Today the page builds a GET request to "Contact" with a bearer token. If the logged-in user's role id is 3, it sends `FromidCliente` set to the user id and `FromidProfessional` as null. If the id is 2, it does the reverse. Any other role gets neither parameter set in this block. The numbers are magic values, and the same 2/3 convention appears in the contact-sending, offers and registration pages. I want every page to refer to the same named definitions, `Enums.TipoUsuario.Client` and `Enums.TipoUsuario.Professional` from the `Utilities` namespace.

I cast the enum to int in the comparison rather than changing the type of `rol.Id`. That type probably comes from the API view models, and changing it would spread far beyond this change. I need to confirm that Client maps to 3 and Professional to 2. If they don't, the filtering silently flips. A test should check those two underlying values and that each role still sends the same parameters as before. It should also cover a role that is neither, which should still set neither parameter.